The duty-assignment form crashes with a NullReferenceException when the duty type is "装卸班组" or "分拣中心" and the duty unit or duty person lookup has no value selected yet, for example while the form is still loading or after a lookup is cleared. An empty selection should be treated like a blank value, so the form keeps working instead of throwing.

Today these handlers read txtDutyPerson.EditValue and txtDutyId.EditValue by calling ToString() on them directly. A lookup editor's EditValue is null whenever nothing is selected, so ToString() throws before the code ever reaches its existing check against "". For "装卸班组", the person handler reads WorderCode that way and only then tests WorderCode != "". The unit handler does the same in the "分拣中心" branch, and in the "装卸班组" branch it builds the TT_Workers query from the unit value without any check at all. The intent is plainly "empty means skip or blank", but null never gets that far.

Convert.ToString(object) returns string.Empty for null, so switching to it makes null fall into the same path as an empty string. That keeps the existing != "" comparisons meaningful, and the GroupCode query simply runs with an empty code and probably binds an empty list. I prefer this to adding separate null checks, because it is one consistent idiom and changes no logic. Inside the "分拣中心" branch, the query still calls ToString() on txtDutyId.EditValue, but it only runs after the converted value has proven non-empty, so it cannot see null. A test should select each duty type with both lookups empty and confirm there is no exception, the person list is cleared or rebound, and no IsValid lookup runs.